Deleting temporary device area grants for a request chain breaks when more than one request in the parent chain has one of the matching statuses: only a single grant is expected, so the delete fails instead of cleaning up. Grants should be removed for every matching chain member.

The recursive CTE ParentRequest walks from the given request up through ParentRequestId to the root. The DELETE on TemporaryDeviceAreas then compares RequestId with "=" against a subquery that selects the distinct RequestIds in the chain whose RequestStatusId is one of the two placeholders. With "=", that subquery has to return at most one row. When two or more ancestors match, the database probably raises a "subquery returned more than one value" error and nothing is deleted. When none match, the comparison is against NULL, so nothing is deleted either, which is fine.

I'm changing "=" to "IN". Then one match, several matches and no match all work naturally. I'm also updating the summary comment to say "each chain member" so it describes the real behavior. I'm keeping DISTINCT; it's harmless. A test should build a chain with at least two matching ancestors and confirm all of their grants are deleted, while grants for non-matching members stay.